The particle code is cluttered with casts that do nothing: the cloud texture row offset wraps an integer division in an (int) cast, and the spin calls cast the spin durations to float before passing them to the renderer's timing function. The same kind of noise turns up in the touch-handling code. This makes the code harder to read and suggests conversions that never happen. The casts should go, and cloud texturing and particle spin should behave exactly as they do now.

In classInit, each of the 16 cloud models gets a column offset of outerLoop % 4 * 0.25 and a row offset of (int)(outerLoop / 4) * 0.25. If outerLoop is an int loop counter, as it almost certainly is, then outerLoop / 4 already truncates and the cast is a no-op. I need to confirm its declaration, because if it were floating point, dropping the cast would break the grid the comment describes. Model 6 must still get (0.5, 0.25). In renderParticle, spinDuration1 and spinDuration2 are cast to float before they go to renderEngine.timingAngle. That only makes sense if they are not already floats. I will check their declarations and timingAngle's signature before dropping the casts. If they turn out to be doubles, dropping the cast fails to compile, and I should not widen the signature to work around that.

I am keeping the behaviour the same and not restructuring the angle calls. The face-the-camera branch for dustCloud and the two-axis spin for other particles stay as they are. The same tidy-up applies in the touch handler, where screenX and screenY are cast to float before the subtraction that feeds currentX and currentY. It is probably redundant there too, but it needs the same type check. A test should pin down the cloud texture offsets for a few model indices and confirm that spin angles are unchanged for the same durations.